Reading a large length-prefixed message grows the in-memory buffer step by step from one chunk's worth of capacity, even when the caller already knows roughly how big the message will be, because the previous one was about the same size. Callers should be able to pass that expected size so the buffer starts close to the right capacity, and existing callers should keep working unchanged.

Today ReadStream reads a 4-byte length prefix and then creates a `chunk` buffer of `Math.Min(inStreamLength, MaxChunkSize)` bytes. It gathers the payload in a MemoryStream whose initial capacity is only `chunk.Length`. For messages bigger than one chunk, that stream reallocates and copies as it grows. A caller that sends similar messages repeatedly knows the previous size and could avoid most of that work. The comment says the buffer "only grows as data actually arrives". So I don't want to allocate the full claimed length up front. Instead I take the larger of the chunk size and the caller's hint, then cap it at `inStreamLength`. A stale or oversized hint can therefore never reserve more than the message itself, and a hint of 0 behaves exactly as before.

I add `expectedLength` as a trailing optional parameter, which keeps existing positional calls valid. I also add an overload taking `(cancellationToken, expectedLength, onChunkTransferred)` so callers can pass the hint without naming arguments. It simply forwards. Callers that track the last message size still need to be updated separately. A test should check that the payload round-trips with hints below, equal to and above the real length, including zero-length messages, and that the progress callback totals stay the same.